The Import Custom Properties task still relies on the old processing-engine model namespaces and enum values, which no longer match the consolidated SolidQueue task API that other tasks are moving to. It declares that it needs no assembly opening, and it reports files missing from the spreadsheet as skipped. It should follow the same conventions as the other tasks, so that it builds and reports consistently.

Right now ImportCustomProperties brings in IReportEntry, ReportEntry and ReportEntryTypeE through aliases pointing at SolidQueue.ProcessingEngine.Models. It also imports that namespace and SolidQueue.SolidWorksApi. It reports SupportedOpenAssemblyMode as OpenAssemblyModeE.None. When no ImportFiles entry matches a file's full path, it logs ReportEntryTypeE.Skipped with "File not found in spreadsheet". The sibling tasks are being moved to types living directly under SolidQueue, with OpenAssemblyModeE.Resolved and a report-type set that appears to be Information, KeyInformation, Warning and Error. So I repoint the aliases to SolidQueue.IReportEntry and its siblings and drop the two stale usings. Skipped probably has no counterpart in the new enum. Information fits best: a file missing from the spreadsheet is an expected case, not an error.

I set the open mode to Resolved to match every other task. The consolidated enum may not keep None, but I still need to check that. I also need to check that Resolved is suitable for a task that only edits custom properties. The matching logic stays as it is: one ImportFile per path, and ProcessFile runs for each match. A test should confirm that an unmatched path logs one Information entry with the same message text, that a matched file still gets processed, and that the task declares Resolved. Other files that still use the old aliases need a look too.